When station assets are loaded back from their saved JSON form, their event history comes back empty, even though the saved data carries a list of past events. Both kinds of asset built by the loader are affected. Reloaded assets should keep their full recorded history, so that restarts and the tools that show or rely on past events see the same record that was saved.

The loader parses each serialized asset into a dynamic `jwrapper` and passes a history list to the constructor of both asset variants (one takes `containerID`, the other does not). It reads that list from `jwrapper.HistoryEvents`, falling back to a new empty `List<AssetEvent>` when the member is null. The saved JSON probably names this member `EventHistory`, likely matching the property on the asset type. The lookup on the dynamic object then returns null instead of throwing, so every reload quietly takes the fallback and the history disappears without an error.

I will read `EventHistory` at both construction sites. I am changing the reader and not the serialized key, because renaming the key would break data already on disk. I still need to confirm the exact casing of the member the serializer writes. I keep the null fallback, since older records without history must still load. I also want to check whether other readers of the same JSON refer to `HistoryEvents`. A test should serialize an asset with a few events, load it back, and check that the event count and contents match, for both the container and the non-container variant. It should also check that a record with no history member loads with an empty list.